The face-data methods in the DataManager layer are empty stubs. Looking up a user's face records always returns an empty list, and deleting a face record always reports failure without touching the database. Callers cannot list or remove a user's stored faces. Both operations need to hit the face table for real and report database errors the same way the neighbouring data-access methods do.

Right now getFaceInfo creates an empty list and returns it without any query. deleteFaceInfo returns false straight away. I'll follow the pattern the sibling managers already use. For the read, I query TABLE_FACE for FACE_USER_ID, FACE_ID and FACE_PATH through GetQueryCommand, with FACE_USER_ID bound as a "?" parameter. Then I run it via dbCmd.ExecuteQuery into a FaceDataTable and copy each row's userId, id and path into a new FaceInfo. For the delete, I build a where clause on both FACE_USER_ID and FACE_ID, pass it to GetDeleteCommand, and count it as success when ExecuteNonQuery reports more than zero rows. Using bound arguments instead of concatenating the strings keeps it in line with most of the other managers.

Error handling matches the other list getters. On SQLiteException, getFaceInfo returns null, not an empty list, so callers must tell "no faces" (empty) from "query failed" (null). That probably means checking callers for null handling. The delete returns false both on an exception and when no row matched. Tests should cover these cases:
- several faces for one user come back with correct fields, and other users' faces are excluded
- deleting an existing pair returns true and leaves the user's other faces intact
- deleting a pair that doesn't exist returns false